When the archive run is set to delete mail after archiving, it deletes each source item even when its database insert fails. That loses the mail from the store with no archived copy. A mail should be deleted only once its record has been stored, so a failed item stays in the store and is retried on the next run.

In the engine's archive loop, the batch query for an item, built in xtGYWIqRV7, goes to dataAccessLayer.ExecuteQuery. The result is ignored. The code then checks only whether the delete setting in exLYisfjv7 reads "TRUE" before calling item.Delete with soft delete. So a rejected insert still removes the source mail. I'll capture ExecuteQuery's boolean and delete only when it is true and the setting is on. Probably I should confirm that ExecuteQuery returns false on failure and does not throw, because if it throws, the delete is never reached anyway. Gating on the result the call already gives is simpler than querying the Email table again after the insert.

The test registers with deleteMail "True" and adds an SQLite trigger that aborts inserts for one subject, "Field trip report". It then archives and asserts two things. The stored subjects are only the two budget mails. The Inbox still holds 2025-06-02-field-trip.txt as its only .txt file, which shows the refused mail survived while the others were deleted.